The shoe order screen saves its lines differently from the rest of the app. It stores each line's discount as a positive number and keeps the line total before that discount. Elsewhere the discount is stored negative and the line total already has it taken off. Because of this, anything that reads these lines the usual way gets the wrong figures: exported items, receipts, and quantity changes that recalculate the total. The shoe screen's lines, on-screen totals and order header should follow the same convention as the rest of the app.

When an item is added here, the code builds a VendasDet with TotalItem as the rounded quantity times price and Desconto as the positive value typed in txtDesconto. The screen makes up for that itself. The grouped list sums TotalItem minus Desconto, the total label shows TotalItens minus TotalDescontos, and finalizing writes TotalItens into ValorBruto and TotalDescontos into ValorDesconto. Inside this screen the figures look right. Everywhere else assumes a negative Desconto and a net TotalItem. The old MudaQtd formula added Desconto to quantity times Venda, and the comment I'm writing says the other screens store it this way. So a shoe order reads as undiscounted, or discounted the wrong way, as soon as it leaves this screen.

I'd rather bring this screen into line than teach the rest of the app a second convention. At insert, TotalItem becomes the rounded gross minus the discount and Desconto becomes its negation. I'll leave a short comment saying this matches the other screens. With TotalItem already net, the list's per-group Total is just the sum of TotalItem, and the total label just shows TotalItens. Subtracting again would count the discount twice.

The header needs more care. ValorBruto should still be the gross amount and ValorDesconto a positive amount. TotalItens is probably the sum of TotalItem and TotalDescontos the sum of Desconto, but I need to confirm both before relying on them. If they are, TotalItens is now net and TotalDescontos is negative. ValorBruto then becomes TotalItens minus TotalDescontos, which adds the discount back, and ValorDesconto becomes the negation of TotalDescontos. An empty discount field probably converts to zero, so the line total is just the gross and the negated zero does no harm. The discount applies to the whole line, not to each unit, and that stays true.

Quantity changes are being handled in another place. MudaQtd will stop recomputing TotalItem, and the caller will recompute it and reapply the discount, so lines from this screen need the negative convention to come out right there. The test that exports VendasDet should pin the first item's Desconto at -9.90 and its TotalItem at 190, a gross of 199.90 less the discount. That fixes both the sign and the fact that the total is net.